The Aktivwert history computation has two problems. Stored amounts are rounded to two decimals with banker's rounding, so values ending in an exact half cent go to the even digit and not away from zero as accounting expects. Separately, a balance sheet date of 29 February throws an exception in a year that is not a leap year. Amounts should round commercially, and such dates should fall back to 28 February.

When each Verlaufseintrag is built, the stored value comes from Math.Round(betrag, 2). In .NET that overload defaults to MidpointRounding.ToEven, so 0.125 is stored as 0.12 and not 0.13, which does not match commercial rounding. Passing MidpointRounding.AwayFromZero fixes this. The unrounded betrag still carries into the next year, and that stays as it is. Only the stored figure changes, so nothing accumulates differently. Negative midpoints also round away from zero, which is the expected symmetric behaviour.

The method that works out the balance sheet date builds new DateTime(jahrMitBilanzstichtag, month, day) directly. The existing comment already notes that this throws for 29 February in a common year. I could special-case February, but clamping the day to DateTime.DaysInMonth for that year and month is more general and still handles leap years correctly. Tests should check a midpoint value such as x.xx5, both positive and negative, and a 29 February Stichtag in both a leap year and a non-leap year.